The Delta Cart 1 export for SPC torque-and-angle psets is supposed to send the batch average of torque and of angle. It appears to send only the final result of each batch. Exports should carry the true mean over every result in the completed batch.

In STanalyser.DeltaCart, the export builds a filter expression over the single-result data. It matches pset, strategy and batch size, then requires BatchNumber = BatchSize before matching batch ID. That condition selects only the last row of the batch, so the "average" loop runs over one row and simply reports it. The existing test could not catch this. Every held result had the same torque of 10.5 and angle of 30, so the last value and the mean were identical. The fix is to relax that clause to BatchNumber <= BatchSize, so every result of the batch is included. The batch ID and batch size filters still keep the selection to a single complete batch.

I'll rework the test so torque and angle vary by cycle, using 9.5 + cycle/2 and 26 + 2·cycle. The mean then differs from the final value. Probably the cycles run 1 to 3, giving averages of 10.5 and 30 while the last values are 11 and 32. The test should assert that the torque measure and the angle measure each carry their own batch average. I'll rename it to reflect that it now covers both measures.